The About dialog still depends on the old Seal workspace and logging layers. It builds its release label itself from the assembly version and the WorkspaceManager test flags (alpha, beta, GA, bugfix). It also logs a failed readme read through the global LogHelper. Now that the panels are moving under BraroVan and take the project they belong to, the About dialog should do the same. It should show the release string the project provides and report readme errors through the project's log, so the dialog no longer reaches into static workspace state.

Right now the AboutForm constructor takes no arguments. It reads the executing assembly's Version and works through the WorkspaceManager flags DEF_ALPHA_TEST, DEF_BETA_TEST, DEF_GA_TEST and DEF_BUGFIX to build a "BraroVan ..." string. The prefix is "v" or "x", followed by major.minor, an optional build number, a tag (ALPHA, BETA, GA or Build) and the revision. If reading readme.txt fails, it logs ex.Message through LogHelper.Message with LogLevel.ERROR and LogFacility.GUI, and the dialog still opens. That ties the form to Seal.Workspace, Seal.Logger and Seal.Model, which are the static globals the other panels are now dropping.

The surrounding forms show the pattern I should follow. FirmwareUpdateProgressForm and WorkspaceExport now receive a ProjectManager in their constructor and go through it instead of WorkspaceManager. The About form should match. I'll change the namespace to BraroVan.Panels, import only BraroVan.ProjectModel, and add a ProjectManager parameter to the constructor.

I don't want to copy the version-formatting cascade into the new form. The label should come from project.ReleaseLabel, and the comment will say the project builds it from the assembly version. That keeps one source for the release string. Any other screen that shows the version can then use the same text, and the form stops needing the test flags. I still need to confirm that ReleaseLabel exists on ProjectManager with the same output format, including the "x" prefix when there is no build number, no bugfix flag and the release is alpha, beta or GA. If it doesn't match, the About text would change without anyone noticing. For the error path, I'll call project.AddLog with ProjectLogLevel.Error and ProjectLogSender.Application. The readme read and the try/catch stay as they are, so a missing readme still only produces a log entry and empty notes.

Other code has to change with this. Every caller that creates AboutForm, probably the main window's Help menu, now has to pass the project. The form assumes project is not null, because it reads ReleaseLabel before the try block, so a null project would throw before the dialog opens. Callers need to guarantee a project exists, even when no workspace is open.

A test should check that labelRelease.Text equals the project's ReleaseLabel. It should also check that a missing readme leaves the notes empty, adds one Error entry from the Application sender containing the exception message, and still opens the dialog with the close button focused.